The monitoring pages for loading by master label (the "Monitoreo de carga por etiqueta maestra" menu line, MON-13) have no test coverage. Add coverage that walks from that menu line to the warehouse's shipments, then to one shipment's master labels at its dock, then to one label's detail. It should check that a label waiting to be loaded offers "Registra carga" and not "Llevar al andén". It should also check that a label still held by a picker is refused with a message and left unloaded. Without this, the loading flow can break unnoticed.

Today the shipment monitoring tests reach the shipment page through one fixed menu line, "Monitoreo de embarques", via the `MonitoreoEmbarques` helper. The shared `DatosEmbarque` fixture builds shipment U1E1 at dock 4300, with document U1DS3, its detail line, a picking task U1T1 and one `RegistroSurtido` row on master label U1EM1 in state 5 (to be loaded). That row carries `IDUsuario` 'U1USR'. No test covers the load-by-master-label pages at all.

The fixture as it stands cannot express the happy path for MON-13. A master label that is ready to load has presumably already been released by the picker, so its registry row has no user. With 'U1USR' on the row, the label counts as still being picked. The refusal message, "La etiqueta no pertenece al surtido del anden indicado o aun esta en proceso de surtido", suggests the page checks exactly that. So I set the user to NULL in the shared fixture and update the describing comment. The label list should also show a load sequence, so the detail line gets `SecuenciaCarga` = 1. That lets the label list assert "U1EM1 Estado Registro Surtido 5 U1DEST Tienda U1 1".

Clearing the user affects an existing test. It asserted "07/03/2024 09:00 U1USR" for the picking registry row, and that user text will no longer appear. I replace it with an assertion on the rest of that row: product, presentation, state 5, label U1EM1 and the quantities. It stays just as specific without depending on the user. The task header line still shows "Usuario U1USR" because that comes from the task, not the registry row, so that assertion stays.

I could build a second fixture for the MON-13 tests, but it would duplicate almost everything. Keeping one fixture and having the negative test run an extra `Update RegistroSurtido Set IDUsuario = 'U1USR'` states the difference between the two cases directly. For navigation, the MON-13 menu line appears to land on the same warehouse-filtered shipment list. So I give `MonitoreoEmbarques` an optional menu-line argument that defaults to "Monitoreo de embarques", and existing callers stay untouched. A small helper then opens the dock window from `cmdSurtiendo`. It follows the link to `mon_MonitoreoCargaEtiquetaMaestra.aspx` with IDBodega, IDAnden and IDEmbarque, checks there is no server error and that the dock name is "Anden U1", then follows to the detail page and checks that `txtEtiquetaMaestra` is U1EM1. Both tests share that walk.

The positive test pins the detail row: U1P1, 4 picked, 0 loaded, state 5, document U1DS3. It also pins the button states. `cmdRegistraCarga` must not be disabled, and `cmdLlevarAnden` must be, since the label is already at its dock. I match the disabled attribute with a regex on the element's opening tag rather than a plain substring. Attribute order is not something I want to rely on.

The negative test clicks `cmdRegistraCarga` and expects the refusal message. It then queries the database to confirm the registry row is still "5|0": state unchanged and nothing counted as loaded. A visible message alone would not prove the row was left alone, so the database check is the part that matters. Whether the page itself already enforces the user check, or whether that logic still needs work elsewhere, is something I need to confirm against the page code.